The sets-of-angles class no longer builds against the current TPS contracts. The application, target and observation interfaces have been reshaped: the method enum no longer has the old member names, and the application no longer exposes face II use or active target and set counts. The class needs to work against the new contracts while its public behaviour stays as close as possible. That covers which targets are kept on load, face II use from a stored session, active counts, setup access and target and set activity. Without this the TPS reduction cannot be built or used.

Right now SetsOfAngles reads much of its state straight off the application object. It reads `UseFaceTwo`, `CountActiveTargets`, `CountActiveSets` and a `Setup` property, and it prunes targets with `IsResultTarget`. It checks `target.Activity`, and treats a set as active when an observation has `Activity && IsCountable`. It also uses `TPSSetsOfAnglesMethod.Undefined` both as the default in the two-argument constructor and as the value the method getter returns when there is no parameter set. In the updated contracts these members are gone or renamed. The enum's cases elsewhere are now `WihoutSkippedPoints`, `WithoutIncompleteSets` and `All`. So this file has to be brought in line with them.

For the enum I use `default(TPSSetsOfAnglesMethod)` rather than pick one of the new named members. There is probably no explicit "undefined" value any more. Picking `All` or another real method would silently turn "no method chosen" into a concrete reduction strategy. The default keeps the intent that a missing parameter set reads as the zero value. I still need to check what the zero value of the new enum is, and whether callers compare against it.

For counts and face II use, the application no longer computes them itself, so I compute them from the application's data. I do this with static helpers on TPSSetsOfAnglesNumerics: `CountActiveTargets`, `CountActiveSets` and `GetIsUsingFaceTwo`. That class already groups analysis and reduction logic over ITPSSetsOfAnglesApplication. Making it partial lets the new helpers live alongside without bloating the existing file.

`GetIsUsingFaceTwo` must still derive the value from the stored application and not from the `true` that the measurement constructors pass. That way a reloaded session keeps its choice. Setup becomes a method call, `Setup()`, and the cast to ISetup still throws on a foreign type. Target activity moves to `IsActive`.

The two semantic shifts need care. There is no result-target flag now, so pruning keeps only targets that have observations. It still mutates the caller's list, and it still runs before the null-parameter check. For set activity, "countable" is replaced by "not a division observation", which I assume is what countable excluded. I'll check `IsDivision` against whatever the old `IsCountable` meant before relying on it.

Tests should pin several things down. A target with no observations is removed from the passed-in application even when the parameter null check then throws. A set whose only active observations are divisions is inactive, and an empty set is inactive. UseFaceTwo loads from a stored application whose data indicate face II is off. The method getter returns the enum default when the parameter is null, and the two-argument constructor also produces that default. The active target and set counts should match the per-item activity checks.